Every meter's display-range tables sit together on one shared `MeterParams` class, and each memory decoder (MPI-530, MPI-525, MRP-201, the MPI-51X results code, and others) reaches into it by name. That makes the class a dumping ground: it is hard to see which ranges belong to which instrument, and touching one meter's ranges means editing a file every other meter depends on. The range tables should live with the meter family they belong to. Decoders should reference them from there, and formatted results must stay exactly as they are today.

Right now this MPI-530 decoder formats its readings by passing a range table from `MeterParams` to `ResultFormater.Format`. The four continuity values RA, R, RF and RR use `MPI520RcontRanges`, and the two illuminance values LA and LX use `MPI530LuxRanges`. The decoder then feeds the resulting value, unit and multiplicity into `NumericResult`. The formatting itself is fine. The problem is where the tables live: one monolithic `MeterParams` holds ranges for MPI-502, MPI-51X, MPI-520, MPI-530 and the rest, so ownership is unclear.

I'm moving each family's tables into a per-family static class in that family's namespace, such as `MPI520Ranges` in `Telbetor.Memory.Fullwypas.MPI520` and `MPI530Ranges`. The callers then name the owning meter directly. Keeping a facade on `MeterParams` that forwards to the new classes would be less churn, but it keeps the coupling and the ambiguity I'm trying to remove, so I'd rather update every call site. This file borrows the MPI-520 continuity ranges, so it needs a `using` for the MPI520 namespace. `MPI530Ranges` is probably declared in this file's own namespace and needs no import, but I should confirm that when I create it.

The same replacement has to happen across the other decoders. MPI-525 uses the MPI-520 Rcont, Re3p and RHRS tables. MRP201 uses the MPI-502 RCD Ub, Re and ta tables. The MPI-51X results code uses the Zs/Re, Ik and voltage tables. Each of those files needs its new `using`. After that, any remaining `MeterParams` range members can go, but only once a search of the whole project shows no other callers.

The tables must be moved byte-for-byte. Changed thresholds or multiplicities would quietly change displayed values, OFL detection, or the "0.00" checks in MPI-525. A good test feeds known floats through the MPI-530 Rcont and Lux paths, and a sample through an MPI-502 RCD path, then asserts the same value strings, units and multiplicities as before. That should include an overflow value that yields "OFL".